The mission start popup is meant to hand the camera to the first AI car after 5 seconds and then start the mission by itself at 8 seconds. The handover works, but the automatic play never comes. Each should fire exactly once, without needing a button press.

At present the whole timer block only runs while `MissionStarter.currentMisison` is set and `poppedUpTime > -1f`. The 5-second branch clears `poppedUpTime` to -1 after the camera handover. Because 8 seconds always comes after 5, the 8-second check on `poppedUpTime2` is never reached once the handover has happened, so `buttonPressed("btn_play")` never fires. The comment already says the second timer should keep its own schedule. The code just does not do that.

I am keeping only the mission check on the outer block and giving each timer its own "not yet fired" guard. Moving the `poppedUpTime2` check out without a guard would be wrong. After it is reset to -1, `Time.time > poppedUpTime2 + 8f` means any time past 7 seconds, so play would be pressed again every frame. That is why it needs a `poppedUpTime2 > -1f` test, like the first timer has.

A test should check several things:
- the handover happens once, at 5 seconds;
- play is pressed once, at 8 seconds, even though `poppedUpTime` was cleared earlier;
- neither fires again later;
- nothing fires when there is no current mission.